When no income code is passed and robSkladniki has no rows, the income summing method in ListaPlac fails because it reads the register from the first row of an empty table. An empty table should simply give a total of 0, not throw.

Right now, when kodPrzych is null or empty, the method looks up income types for the list's register by reading robSkladniki.Rows[0]["RejestrLP"]. If robSkladniki is empty, that access throws an index error. The comment even says the table must not be empty in this case, so the precondition is pushed onto callers. An empty component table is a legitimate input, though, and callers probably don't guard against it. The natural answer is 0: there is nothing to sum.

I'll put an early return of wynik, still 0, right before the Rows[0] access, inside the branch with no code. That matches the existing early return when dtPrzychody is null or has no rows. The branch where a code is given never touches Rows[0] at this point, so I leave it as it is. I'll also update the comment to state the new contract. A test should call the method with an empty robSkladniki and kodPrzych as both null and "", expect 0 and no exception, and check that a non-empty table gives the same result as before.